GeoPoint refers to the ellipsoid type by a fully qualified name in three places: its two constructors and the method that returns a copy. Those references are fragile and get in the way of building the library alongside the rest of the solution and its new test project. The wanted outcome is that GeoPoint builds cleanly, with no change in behaviour.

Today GeoPoint lives in PCTransGeodeticLibrary.PLC. When either constructor finds _PuntRS null, it creates a new PCTransGeodeticLibrary.ellipsoid from two NaN values. The copy method builds a new GeoPoint whose datumconstants is a fresh PCTransGeodeticLibrary.ellipsoid made from the source's axis and flat. Spelling out the namespace adds nothing, because the type already resolves by its short name from inside PCTransGeodeticLibrary.PLC. The long form probably breaks or becomes ambiguous as the solution grows, for example if something named PCTransGeodeticLibrary turns up in a closer scope. I use the plain name ellipsoid rather than adding a using alias or a global:: prefix, since that matches how the rest of the file most likely refers to types.

One thing needs a look first. If an ellipsoid type also exists in PCTransGeodeticLibrary.PLC, the short name would bind to that type instead, so I should confirm there is no such type. The NaN defaults and the copying of axis and flat stay exactly as they are.

A test should build a GeoPoint and take a copy. It should then check that the copy's datumconstants is a separate instance with the same axis and flat. It should also check that a point created without an ellipsoid gets one whose values are NaN.